Component state holds plain ints, longs and strings but has no way to store or read a fixed-point Fix64 number. Attribute values and powers that need decimals, such as two-decimal multipliers, cannot go through the bag exactly. A read/write pair for Fix64 values is needed.

The wrapper exposes typed getters such as GetBoolean, GetString and GetData, each passing to a Query method on m_Data, along with Set methods that go through Set. There is nothing for Fix64. This part of the state gets saved and compared as plain numbers, so I prefer to keep the value as a whole long scaled up: 100 keeps two decimals. That keeps the stored form an ordinary integer and avoids a new stored type. The getter reads QueryLong, divides as a double by scale, and builds a Fix64. The setter multiplies by scale and casts to long, so anything finer than 1/scale is cut off.

The default scale of 1 keeps whole numbers only, and reading and writing must use the same scale. A missing key probably reads as zero through QueryLong's default. A test should check that 1.25 at scale 100 comes back unchanged and that extra digits are dropped.